When the online multiplayer menu or the two-player results screen loads through the host, several of their references are unset. The match tile prefab in the online menu's scroll snap has no panel, player tokens or player-name texts wired up. The results screen's second-player panel and profile are not marked as player two, and no panel has its lives or round counters wired. As a result, match listings and results cannot show names, tokens, lives or counters correctly. Both scenes need their references set up on load, like the other menu scenes.

The host keeps a table keyed by scene name, and each entry runs a setup action when that scene loads. The earlier entries fix things such as reparenting FrontendMusic under MusicPlayer.Instance. There is no entry for "Menu_MultiplayerOnline" or "Menu_MultiplayerResults_2", so nothing wires the fields those screens depend on. On the online menu, the prefab behind each match tile is mpButtonPrefab on Menu_MultiplayerScreenScrollScript, which sits under the canvas's "Vertical Scroll Snap". Its multiplayerGameButtonScript needs panel, player1Tokens, player2Tokens and playerNames. On the results screen, Menu_MultiplayerResults holds two Menu_PlayerScore panels and two Menu_PlayerProfile objects. The second of each needs playerIndex set to 1, plus its life and counter objects.

I plan to add one entry per scene. I will set the fields on the prefab itself, not on spawned tiles, because each tile is a copy of the prefab and every copy then inherits the references. Wiring each instance after it spawns would mean hooking into the scroll script's spawn code, which is more invasive. The lookups are all "find child by name, take its GameObject", so a small private Part helper keeps them short. For the versus popups I only call GetComponent on popupManager.Instance.popupSearchingGame and popupMatchFound for their scripts. I assign nothing there, since they probably need no extra wiring beyond their components being present.

Edge cases: Part will throw if a child name is wrong, because transform.Find returns null. The names (Life_1 through Life_4, Counter_1 and Counter_2, Player1_Token_1 and the rest) must match the prefab hierarchy, and I need to check them. Setting only player2's playerIndex assumes the default is 0 for player one, which I should confirm. Text requires the UnityEngine.UI using.

A test should load each scene through the host and assert the following: the prefab's match script has a non-null panel, two tokens per player and two name Texts. On the results screen, player2Panel and player2Profile report playerIndex 1, each panel has four lives and each profile has two counters.